Submissions that pass every check still save nothing: the transaction is opened but never committed when a save succeeds. Also, the size-grid check for a barcode submission never receives the scanned items. Successful saves should persist, and every barcode line should be checked against its size grid.

In the two save paths around the `VALUES({0},{1},{2},'1',{3},GETDATE())` insert, the code tests the result and sets a failure in one branch. The `else` branch for success is empty, so `tran` is never committed. The work is probably discarded when the connection closes, and the caller may still see no error. I am putting `tran.Commit()` in that `else` branch and not after the whole try block. That way the failure branch and the `catch` still own the rollback, and nothing commits after an exception. The other file gets the same treatment through `cb.Commit()`.

Separately, the loop that resolves each barcode to `MaterialID` and `SizeID` appends only the `middlesql` row to `strSQL`. The `strSQLCheckInvSizeGrid` builder probably exists already, but it gets nothing per item. It should receive one `SQLStr.CheckInvSizeGrid_Insert` row per item, carrying `CompanyID`, `Item`, `CurGUID` twice, material, size and `BillQty`. I still need to check that the argument order matches that template's placeholders.

Tests should pin down three things. A valid submission leaves its rows in the database. A refused submission leaves none. A barcode whose size is outside the grid is caught by the check.